The isolated-files test screen lacks a header naming the folder being shown, and the listing cannot be re-sorted. A tester opening it should see which folder they are in, "Root" at the start, and be able to tap the header to flip the order of the entries.

The test file manager page, reached through the test environment's "Isolated Files" entry, lists each entry as a tappable VerticalStackLayout. It does not say which folder is on screen and gives no way to change the order. I want a tappable header, a HorizontalStackLayout, whose text is the current folder's name, "Root" at the top level. Tapping it reverses the order of the entries. Putting the toggle on the header follows how the rest of the page is already driven by taps on rows, so it needs no extra button or menu.

The new UI test opens the page and checks that the header's tree line reads "tappable HorizontalStackLayout" followed by "Root". It collects the first word of each entry row, taps the header, and asserts that the new list is the old one reversed. Comparing whole lists catches a tap that leaves the order unchanged. It also catches a sort that ignores the initial order. An empty or single-entry folder would pass trivially, so the test environment probably needs at least two files. I still need to check that the header is the only tappable HorizontalStackLayout on this page, otherwise the tap may land on the wrong element.